Every time guide topics are loaded from XML, a fresh serializer is constructed with extra known types. Each such construction generates a new dynamic assembly that is never unloaded, so memory grows with repeated loads. Deserialization should reuse one serializer so repeated loads stop leaking.

Right now Deserialize builds a new XmlSerializer on every call, passing typeof(XmlGuideTopics) together with its nested types as extra known types. The XmlSerializer constructors that take only a type are cached by the framework, but the overload with extra types is not. So every call generates and loads a new dynamic assembly, and those assemblies stay for the life of the process. A screen that reloads guides often would keep piling them up.

I'll build the serializer once, in a private static readonly field of XmlGuideSerializer, and have Deserialize use that instance. A framework serializer built with extra types does not come back from the cache on its own, so a static field is the simplest way to keep one. XmlSerializer's Deserialize is documented as thread-safe, so sharing one instance across calls and threads should be fine. The reader settings that prohibit DTDs stay exactly as they are. A test should deserialize a document with nested-type elements several times and check the results match, and probably also confirm that later calls use the same serializer instance.